Several prize settings crash or behave wrongly during a draw. A prize with fewer places than groups brings down the title painting with a division by zero when group names are shown, and it also builds a round that holds more names than the prize has places. With 选年 suspense turned on, revealing the letters fails when a winner's name is shorter than the letters kept back. Copying a prize silently drops its quotas, suspense settings and picture size. Draws should run cleanly with these settings, and a copied prize should keep everything it had.

When the group name is shown, the title code works out the current group as DidCount / (LuckyCount / GroupCount) + 1. With GroupCount > 1 and LuckyCount < GroupCount, that inner integer division is zero, so painting throws. I will divide by the per-group count, PerGroupCount, and guard it with Math.Max(1, …) so a zero can never reach the divisor. I still need to look at how PerGroupCount is computed, to be sure it matches the round sizes. The rounds are built where GroupCount == 1 || LuckyCount < GroupCount takes a single entry. That entry is GroupCount, which in the second case is larger than LuckyCount. Capping it with Math.Min(GroupCount, LuckyCount) keeps a round from asking for more names than there are places.

In the suspense reveal, oldName.Substring(0, cur_xn_index - 1) assumes the previous name is at least that long. A long first name passes, but a shorter winner throws. I will clamp the length to oldName.Length rather than change how cur_xn_index moves. The index also drives the showName branch, which already checks cur_xn_index <= showName.Length.

The clone copies fonts, the white-name flags and Groups, but not Quotas, XNType, XNShowOrder, XuanNianCount, PicShowWidth or PicShowHeight. I will copy those too. Quotas get a deep copy through each item's Clone, so edits to the copy do not reach the original. A test should start from the sample scheme edited for suspense, draw a winner with a short name, press C, and paint through a helper that lets drawing faults through. Otherwise the window's paint would swallow the exception.